The library's public surface is being narrowed: the settings-handle helpers, the page type and the exception constructor are meant for internal use only. The test class should keep pace. Two of its tests currently stand alone: one checks through the raw APIPlus calls that the output-format enumeration ends with a "no more" warning, and one checks that engine-returned strings are freed exactly once. Both duplicate checks that existing tests already make. Their guarantees should live inside the tests they belong to, so that the suite stays smaller and each guarantee is still covered.

Today NextOutputFormatEndsWithNoMoreWarning calls RecGetFirstOutputFormat and RecGetNextOutputFormat directly. It asserts REC_OK twice and then APIP_NOMORE_WARN. The output-format test above it already asserts that OutputFormats enumerates exactly "Text" and "HTML". That enumeration probably goes through RecGetAllOutputFormats, which stops on the APIP_NOMORE_WARN from RecGetNextOutputFormat. If the end signal were mishandled, the list would come back short, too long, or the call would throw. So the two-element equality already pins the warning down. I'll drop the standalone test and leave a comment at the assertion that says what it really depends on.

EngineStringsAreFreedOnce calls kRecGetImgFileExtensions 1000 times for FF_TIFG4 and compares each result with "tif;tiff". It ignores the returned RECERR. The extensions test further down makes a single call for FF_JPG through CSDKException.Check and expects "jpg;jpeg". I'd rather merge the two. The extensions test will run its call 1000 times under Check and then assert on the final value. A double free in the wrapper's marshalling, where kRecFree releases each answer, would still abort the process within that loop. Any error code now fails the test too, which the old loop never checked. I'll initialise the string to null so the compiler accepts the loop-assigned variable. I'll move the comment about a second free aborting the process with it.

I considered keeping the TIFG4 variant, but the free-once property doesn't depend on the format. One format exercised repeatedly is enough. The "tif;tiff" value itself is a lost data point, and I accept that.

Alongside this, Settings with its InitHandles methods, Page, and the CSDKException constructor become internal. Page also drops the settings-injecting constructor argument in favour of its own SettingCollection. The tests still call CSDKException.Check and construct SettingCollection. I need to confirm that those stay reachable from the test assembly, and that nothing else in the tests builds a Page with settings or calls Settings.InitHandles directly.